The array-expression SQL formatters that compare two arrays by UID still name the UID column through `SdmConstants` and write the query-builder types as `QueryBuilder.Interfaces...`, which is resolved relative to the enclosing namespace. The goal is to stop depending on `SdmConstants` here and to make these references fully unambiguous. The generated SQL must stay exactly the same: a `COUNT(*)` over the first array joined to the second on the UID column. The same cleanup is needed in the sibling formatters, so every formatter names the UID column and the query-builder types in one consistent way.

Today `Format` sets `resultType` to `typeof(bool)` and builds a `SqlSelectQuery` with a single `COUNT(*)` aggregate. It selects from the first array, wrapped by `SqlWriterHelper.SurroundWithBracket` and aliased `ain1`, and joins the bracketed second array as `ain2`. The join predicate is `SqlCondition.Equals` on the UID column of each alias. The column name comes from `SdmConstants.UIDFieldName`. Both the return type and the bracket helper are written as `QueryBuilder.Interfaces...`. There is also a `SortingDirectionEnum` using-alias, which this formatter does not appear to use.

The need is probably twofold. First, the reference to `SdmConstants` is going away, and the query builder's own constant, `Dalritor.Core.QueryBuilder.CoreConstants.UID_PROPERTY_NAME`, is the natural source for the UID column name. Second, `QueryBuilder.Interfaces` only resolves because name lookup walks up from `Dalritor.Core.DataStruct.EntityFilter...` to `Dalritor.Core`. If any intermediate namespace or type called `QueryBuilder` appears, that lookup binds to the wrong place. Writing `Dalritor.Core.QueryBuilder.Interfaces` in full removes that dependency.

I could instead add a using directive for the interfaces namespace. The aggregate formatter already imports `Dalritor.Core.QueryBuilder.Interfaces` and still writes the return type as `QueryBuilder.Interfaces.SqlStatement`, though. Applying the same full qualification in every formatter keeps the signatures identical across them and avoids any clash with similarly named types. I will drop the unused `SortingDirectionEnum` alias at the same time, after checking that nothing later in the file uses it.

The main edge case is the value of the new constant. The join only works if it matches the UID column that the array subqueries actually project. The sibling formatter that selects element UIDs is also switching to `UID_PROPERTY_NAME` for its projected column, so the two sides should line up. I still need to confirm that the string value equals the old `UIDFieldName`, because any difference would make the join silently match nothing. The other formatters that use the alias, the constant or the partial namespace need the same edits. A test should pin down the exact SQL text this formatter emits for two arrays: the `COUNT(*)`, the `ain1`/`ain2` aliases, and the UID column name on both sides of the join. It should also assert that `resultType` is `bool`.